The shared SQL helper's method for running non-query commands is spelled "Nou_Query", a typo that every caller across the DorviRa code repeats. It reads badly, is hard to search for, and confuses anyone expecting the usual "non-query" wording. The method should be exposed under the correctly spelled name, with all callers and doc comments using it. Behaviour, arguments and return values should stay exactly the same.

Right now each data-access method, such as the warranty24 customer insert and update calls here, calls SQL_HELLPER.Nou_Query with a ref error/status variable, a procedure name or SQL text, a parameter array or null, and the "showman" database. Some callers read output parameters afterwards, like param[2] for @custm_code. Others compare the returned int against zero, and one stores it straight into visit_code. The only thing wrong is the misspelled name. I am renaming it to Non_Query in the helper and at every call site, and I am also fixing doc comments that mention it. I could keep Nou_Query as a forwarding alias to avoid breaking things, but all callers live in this project, so a clean rename avoids leaving two names around.

The signature, the ref argument, the named db: argument some callers pass, and the int return all stay as they are. The result > 0 checks and the output-parameter reads therefore keep working the same way. Other files also call it, so I still need a project-wide search for "Nou_Query", including comments and any reflection or string uses, to make sure nothing is left behind. The real test is that the build succeeds, since any missed caller fails to compile. Beyond that, a quick check that one insert still returns the same affected-row count and output values is enough.